When the hook is lowered with a crate attached and there is nothing underneath (no ground or object for the downward ray to hit), the controller crashes on a null collider. What should happen instead is that the rope is pulled back in, the same as anywhere else that is not directly above a crate. That way lowering over empty space behaves predictably.

In the branch of csHookRopeController that sets autoStep to pull the rope back, the code decides whether the hook is over a crate. It reads hit1.collider.gameObject.tag and checks whether it starts with "CRATE". The existing comment already admits that hit1.collider is null when no ray hit anything. So in that case the tag access throws, and the update breaks before the pull-back logic runs. I only need to guard the access: if there is no collider, fCrateAtt stays false, and the following code treats the hook as not over a crate, so it is pulled back. I prefer a null check inline in the condition over an early return, because an early return would skip the autoStep handling we actually want. I'll reword the comment to say "no hit" means "nothing under the hook".

A test should attach a crate and disable the "Ground" object so the ray hits nothing. It should then hold Q to lower the hook and assert that the crate ends up near its pulled-back height, between 1.1 and 1.4. After that it re-enables the ground so the later tap steps still behave as before.